In the settings form, the method that lets the user pick a new company logo wraps most of its work in a try/finally that re-enables flushing on puskuri. The code inside the try and inside the finally sits at the same indentation as the try keyword, so it is hard to see where the protected block starts and ends. This makes the logo handling error-prone to read and review. I want the body of the try and of the finally indented consistently with the rest of the file, with the method's behaviour exactly as it is now.

The method first sets up the open dialog, then enters a try block. Inside, it shows the dialog and builds a FileInfo only when the user confirms. If the name ends in .gif, .jpg or .png, ignoring case, it clears pictureBox1, disposes yrityksenLogo, and deletes all three logo files, swallowing failures. It then copies the chosen file to a tmp file with the same extension, loads it with Image.FromFile, resizes it to 200 by 100 with resizeImage, and saves the result as logo plus that extension. Finally it disposes both images and deletes the tmp file. The finally block turns puskuri.FlushEnabled back on when puskuri is not null, and showLogo runs after the whole try/finally.

The trouble is purely visual. The statements inside the try start in the same column as the try keyword, and the body of the finally does too. With nested ifs and several small try/catch blocks for the deletes, a reader can easily take the closing brace of the outer if for the end of the try, or miss that showLogo sits outside the finally. That matters here because the order of disposal and deletion is the whole point of the comments in this method. Someone editing it needs to see at a glance which steps are covered by the FlushEnabled reset.

I am only going to shift the try body and the finally body one level to the right. I will leave every statement, brace and comment as it is. The code does suggest bigger clean-ups. ori and thumb could go in using blocks, the three delete attempts could become a loop, and the copy failure is silently ignored before Image.FromFile reads the tmp file. Each of those changes behaviour or at least changes what a reviewer must check. Mixing them into an indentation pass would hide them. Keeping this whitespace-only means the change can be checked by comparing ignoring whitespace and seeing nothing.

There are a few details to watch. The lines that create thumb and save the logo mix tabs and spaces, and two of the delete blocks start with a stray space before try. I will add one level in front of them rather than normalising them, so the visible alignment stays roughly as today and nothing else moves. The blank lines inside the if stay, as do the brace after the outer if and the placement of the catch braces. The closing brace of the try and the finally keyword stay at the outer level, so showLogo remains outside the try/finally and still runs only if the try and finally complete without an exception.

The same flat-try pattern is probably present in other places that open a protected block. The count query in TableGateway, between varaaYhteys and its finally, is one that I am re-indenting in the same way. Other methods probably need a look for the same habit. Unrelated work on CustomerFormPresenter is going in alongside this, and I will keep it separate in my head from this formatting pass.

Since nothing should change at runtime, there is no new behaviour for a test to pin down. The check is that the project still builds and that a whitespace-insensitive comparison of this method shows no differences. A manual pass over the logo upload is worthwhile too. Pick a png, jpg and gif, then cancel the dialog. Confirm that the old logo is replaced, the tmp file is gone, and flushing is re-enabled afterwards, just as before.